The play script language can create, place and scale objects, set clip lengths and wait, but it cannot put one scene object under another. Script authors need a command that parents an object to a named object, so they can build test scenes with hierarchies.

The command switch in Play reads a keyword and then pulls its arguments with Vzemi for names and Stevilo for numbers. "place" and "scale" resolve an object with Objekt and set its transform directly. Scene-wide work such as ClipLength, Absent and RunSeconds goes through Player. Nothing in the switch sets up a hierarchy. I am adding a "child" keyword that takes two names. I resolve the first with Objekt and pass the second as a raw string to a new Player.Child. That way Player decides how to find the parent, probably by name the way Absent does, and the lookup lives in one place and does not get copied into the parser.

Argument order matters. The child comes first and the parent second, and the test should pin that down. Player.Child still has to be written. I need to decide whether world position is kept on reparenting, and what happens when the parent name matches nothing. A test should run a script with "child" and then check the child's transform.parent.